The import code for this entity type reads each serialized reference into local variables called text, text2, text3 and text4, in both the method that applies references and the method that compares them. The names say nothing about what the string holds, and the numbering does not line up between the two methods: in the comparison method text2 means ReferencedElement, while in the apply method it means CurrentState. That makes the two blocks hard to read side by side and easy to mix up. The locals should have names that tell which reference's old id they hold. Behaviour must not change.

Both methods work per reference key. If references contains the key, the code reads the string value. A null value is skipped on purpose, as the existing comment explains. Otherwise the string is resolved through the matching import instance with QueryNewEntityForOldId. In the apply path, a resolved entity is assigned to the property and an unresolved one is recorded with AddMissingReferenceAttribute. In the comparison path, an unresolved one returns ComparisionState.Unresolved. In every case the string is the old id of the referenced entity from the exported data, yet the locals are called text, text2 and so on.

The real problem is the numbering. In the apply method, text is ReferencedElement, text2 is CurrentState and text3 is DescribingDocument. In the comparison method, text is StereoType, text2 is ReferencedElement, text3 is CurrentState and text4 is DescribingDocument. The same name stands for different references in neighbouring methods. Anyone checking that the two paths treat a reference the same way has to keep remapping numbers in their head. A copy-paste that pairs the wrong local with the wrong import instance would also be hard to spot.

I'll name each local after its key with an OldId suffix: referencedElementOldId, currentStateOldId, describingDocumentOldId and stereoTypeOldId. The suffix matters because the value is not the entity. It is the id from the old data set, the same thing the oldId parameter names for the entity itself. It also sits well next to the resolved locals iElement, iState, iStereoType and document, which keep their names. Because each block is its own scope, using the same name for the same reference in both methods causes no clash.

I thought about a larger change: pulling the repeated lookup-resolve-or-record pattern into a helper taking the key, the import instance and a setter. The code clearly invites it. But that changes structure and carries a risk of subtle differences, such as the per-key removeReferences handling and the Different/Unresolved returns in the comparison path. A pure rename can be checked by eye, so I'm keeping this to renaming only.

There are no edge cases in the behavioural sense. The null check, the ContainsKey guard, the order of property assignment and the key strings passed to AddMissingReferenceAttribute all stay as they are. The things to watch are mechanical. Each renamed local must replace every use inside its block: the null test, the QueryNewEntityForOldId argument and the AddMissingReferenceAttribute argument. No block may end up using a name from another block. The key string literals are not locals, so they are untouched. Since the locals are method-scoped, nothing outside these two methods depends on them and no other code needs to change.

A test should confirm behaviour is unchanged rather than exercise anything new. Importing an entity whose references resolve should set ReferencedElement, CurrentState and DescribingDocument. An unresolved reference should record a missing-reference entry under the right attribute name and old id. A null value should leave the property alone. On the comparison side, an unresolved StereoType, ReferencedElement, CurrentState or DescribingDocument should yield Unresolved. Existing import tests probably cover much of this, but I'd check that each of the four keys is hit on both paths.